Inside D02TS_595, the nested class that holds the row kind being matched and the Excel sheet being read is called `ay`, and its sheet field is called `asp`. These names say nothing about what they hold, so the matching code is hard to follow, for example `excelContext.enumContext.asp.dtExcel` inside `IsMappedPair`. The class and its field should get descriptive names. Behaviour must stay exactly the same.

The nested class `ay` is declared `partial` and split across two files. One part carries the comment about `Field<T>` throwing on a DBNull cell. The other holds `dsTsEnum` and the `ExcelSheet` field `asp`. `ExcelEnumContext.enumContext` is typed as `D02TS_595.ay`. `ExcelRowContext.IsMappedPair` reaches through `enumContext.asp.dtExcel` twice: once for the null-or-empty check on row `j`, and once for the cast to `D02TS595Enum`. I'm naming the class `RowKindContext`, because it pairs the row kind with its sheet, and naming the field `excelSheet` after its type. That is plainer than a name built around either member alone.

This is a pure rename. The main risk is the partial declaration. If only one file changes, the compiler sees two separate classes, and `excelSheet` or `dsTsEnum` goes missing on whichever part the code refers to. So both partial declarations have to change together, along with the `enumContext` field type and both accesses in `IsMappedPair`. Other places in the class that construct this context or touch `asp` or `dsTsEnum` probably exist and still need a search. I'll leave the column lookup inside `IsMappedPair` as it is; I'm not interpreting or reshaping it. The build is the first check. After that, an existing import run over a sheet that has both mapped and empty cells should give the same matching results as before.